The SQL Server marking-assessment data access class has no way to pull, purge or count marking-assessment rows for a given real assessment. It needs three operations: export the rows for one real assessment, delete those rows, and return the total row count of the table. These should match what the SQLite and DataSet backends offer, so that moving or cleaning up marking data by assessment works the same on SQL Server.

The SQL Server marking-assessment DAO handles WELSAVIO_CBM_MARKING_ASSESSMENTS, but so far it has nothing keyed on TR_ASSESSMENT_SID. The SQLite counterpart is getting export, delete and count-all methods, the first two with the signature (trTestingSID, trAssessmentSID). Its comment says it filters only on TR_ASSESSMENT_SID, the same way the DataSet implementation does. The exam and testing DAOs are getting the same trio, so this is part of a wider per-backend interface extension. The interface probably also needs these members declared, which I still have to check. I keep the trTestingSID parameter for signature parity, but I don't use it in the SQL. Adding a testing filter here would make SQL Server results differ from the other backends.

I follow the pattern of the sibling MSSQL DAOs. The SQL uses a parameterised string command. Export returns Database.ExecuteReader, so the caller owns and must close the reader. Delete returns the ExecuteNonQuery row count. The count wraps ExecuteScalar in Convert.ToInt32. A test should check three things: export returns only rows whose TR_ASSESSMENT_SID matches, whatever trTestingSID is passed; delete reports the number of rows it removed; and the total count drops by that number.